When a colleague shares a patient, the recipient gets the patient's events, but the author's own vital signs do not come with them. A vital sign entry recorded with a measure the author created herself, such as "Diurèse", therefore has no name to show in the recipient's timeline. This makes the shared record hard to read. Accepting a shared patient should also give the recipient every vital sign definition that the shared events refer to. The timeline should then show the measure's name, the author's name and time, and the value, just as it does for notes.

The share-by-QR test follows this flow today. Alice signs up and creates two patients, Martin and Dupont. She leaves a pending note on Dupont and shares Dupont. Bob scans the code, accepts, and sees the note in the timeline with Alice's login beside the time. Alice's author row goes up with the first card she pushes, which is Martin's, so Bob can resolve the author. A Constante event refers to a vital sign definition through ConstanteId. If Alice defined that measure herself, it probably reaches the server with that same first push, tied to Alice. It is not part of what Bob downloads for Dupont. Bob's timeline row then has a ConstanteId with no matching definition, so it cannot show a label.

The fix belongs where shared patients are delivered. Alongside the patient's events, the server should send the Constante rows those events reference, much as the author row is already resolved. I prefer this to pushing all of Alice's definitions to Bob. Bob should only receive what the shared events actually need. The recipient side must store those definitions without marking them for upload. Definitions that are already known must not be duplicated. The rest of the sharing code still needs a look to find where the author lookup happens, so the new lookup can sit next to it.

The test should use a vital sign that cannot already exist on Bob's side. Alice inserts a fresh "Diurèse" Constante with a new Guid before her first push. She then records a Constante event with value "900" on Dupont, left pending until the share, next to the note. After accepting, the first timeline row should show "Diurèse", the time with Alice's login, and "900". The note should still carry Alice's name. Deleting the entry should still tell Bob to ask Alice.